When a card-scheme settlement file (Visa, MADA monthly and the like) is approved, the GL entries that get created end up in a separate settlement GL table. The regular GL Posting screen never sees them, so they cannot be reviewed, approved and posted to the host the way other GL entries are. The settlement entries should instead land in the common GL posting queue so they go through the normal GL Posting flow. The tests should confirm they are listed, posted and booked on the host journal.

Approving a settlement file today writes DR/CR rows into sama_settl_gl, and the tests only sum or count those rows. I want the approval to write gl_posting_entries with ch_type = 9, recon_ref set to the file number, and each entry carrying account, settle_acct and amount. GL Posting can then pick them up under its card-scheme settlement mode. I am not building a separate posting path. Reusing GL Posting gives maker/checker approval and host posting for free. Test cleanup has to follow: CsFiles.Drop and SamaTests.Clean should delete the cb_journal rows matched by gl_desc narrative, then the gl_posting_entries rows, and no longer touch sama_settl_gl.

For the tests I am adding a helper to the Gl test class, ApproveAndPostCardScheme. It selects rdCSSett, then the scheme radio, then product and date, and lists the entries that are not yet approved. It returns that listing so callers can assert on the row text. Next it approves the first row and posts it with Post Selected, because this mode hides the per-row Post button. It asserts "Total GL Entries (1) Posted (1) Rejected (0)". A second helper, Booked, counts posted entries of the file that have a cb_journal row from account to settle_acct with the same amount and narrative. That pins down that the host booked exactly what was queued.